In the Google2u row classes, list-typed columns such as SpriteNames come out as the collection's type name rather than their contents when read by index, by column name, or through the row's ToString. Those accessors should return the actual elements as a comma-separated string, so the values can be inspected and used.

Right now the indexer-style accessors (the numeric case 3 and the "SpriteNames" case) and the row's ToString call _SpriteNames.ToString(). _SpriteNames is probably a List of strings, and List doesn't override ToString, so the result is the generic type name, which is useless for debugging or lookups. The scalar fields like _BlockHPState work fine with ToString, so only the collection field needs changing. I'll join the elements with string.Join(",", _SpriteNames.ToArray()). I'm calling ToArray because the older string.Join overloads take an array, and a plain loop or StringBuilder would add clutter to the generated-style code.

The same fix goes into the sibling row classes that have list columns: StageOpenEffectParam and StageOpenEffectDurationParam, plus the three CharacterActive/PassiveSkill lists. An empty list will now give an empty string. A null list still throws, the same as before. Elements that contain commas can't be told apart after joining. A test should check that a two-element list returns "a,b" from both accessors and from ToString.